The cutscene player still reaches data loading and sound control through the old all-in-one MainController singleton accessors, and it still writes the item ID under the old item-struct field name. The rest of the client now loads data through MainController's data manager and plays or stops sound through its sound manager. The cutscene code needs to follow the same calls so it builds and behaves like the other scenes. Loading the cutscene table, spawning mobs and player characters, assigning animator controllers, setting the default vehicle item, and stopping all sound when the cutscene ends must all keep working.

Today GameCutScene does all of its loading through `MainController.Instance`. That covers `LoadCutsceneTable` for the cutscene JSON and `LoadCutsceneController` for per-object animator controllers. It also covers two `LoadMob` calls with different argument shapes: one passes a `kMobData` for enemy mobs, the other passes the class type string for player characters. When the cutscene finishes, it stops audio through `MainController.s_kInstance.SoundAllStop()`. When it builds a player character's default vehicle, it sets `kFoot.un_ItemID` from `kCharacterBasic.n_Vehicle`. These accessors and that field name belong to the layout the project is moving away from. Other callers already use the newer names: LobbyScene, CreateCharacterScene and NGUIHeroesUpgrade go through `MainController.dataMgr` for loading and server calls and through `MainController.soundMgr` for BGM.

I'll route the four loading calls through `MainController.dataMgr` and the stop-all-sound call through `MainController.soundMgr`. I'll set `nItemID` on the `stItem`. I could add forwarding methods back onto the MainController instance and leave this file alone, but that keeps two ways to reach the same thing. The other scenes have already dropped the old entry points, so matching them keeps the code consistent. The logic around each call stays as it is. The table text is still passed to `TKCutscene.LoadCutscene`. The controller is still only assigned when it comes back non-null. The sound stop still happens before `m_trRoot` is torn down.

The main thing to check is that the data manager really exposes both `LoadMob` overloads GameCutScene uses. One takes a `kMobData` and the other takes a string class type, both followed by the target object, parent and callback. NGUIHeroesUpgrade calls a different, longer `LoadMob` form, so the overload set may not match what this file expects. I also need to confirm that `LoadCutsceneTable` and `LoadCutsceneController` live on the data manager and `SoundAllStop` on the sound manager. After that, the rest of the project probably still has `MainController.Instance`, `s_kInstance` and `un_ItemID` uses that need the same treatment. A project-wide search should find them.

For testing, I want a cutscene that loads its JSON and spawns both enemy mobs and player characters through their callbacks. Each player character's `aUsingItem[0]` should carry the vehicle ID from `n_Vehicle`. Objects with an animator controller filename should get that controller, and a missing controller should leave the animator untouched. At finish, all sound should stop before the root is cleaned up.